On the in-game rating screen, answering either YES or NO sends the player to the victory screen. The intended flow is rating, then credits. As it stands, players who rate never see the credits screen. Both answers should lead to the credits screen instead.

The scene setup builds the RATING screen with two buttons. GUIIGRateYesButton also carries the rating URL, and GUIIGRateNoButton declines. Today both buttons have their target state set to GUICS.GUIState.VICTORY. That loops the player back to the victory screen they just left. The CREDITS screen is created right after the rating screen, and no button on the rating screen leads to it. The fix is to point both buttons' state at GUICS.GUIState.CREDITS. The YES button keeps its URL. I am not changing how the rating buttons open the link or store the answer. Only the screen each one moves to changes.

A test should reach the rating screen, click Rating_Yes, and check that the link opens and the state becomes CREDITS. A second test should do the same with Rating_No. I should also check whether the back-key map in GUICS treats CREDITS sensibly once it is reached this way. That still needs a look.